When a notification condition type sets VisibleColumnHeaders to a single "Column=Header" pair, with no comma, the custom header is silently ignored and the raw column name is displayed. Single-column header overrides should work the same as multi-column ones, so configurations with one renamed column display correctly.

Today the code reads conditionTypeRow["VisibleColumnHeaders"] and parses it only when the string contains a comma. It then splits on ',' and each piece on '=' to get ColumName and HeaderValue. So a value holding one pair like "Name=Customer Name" never reaches the parser. The comma check stands in for "is there anything to parse", but it is the wrong marker. Every valid value has at least one '=', and not necessarily a comma. Gating on '=' lets the single-pair case through while still skipping empty or meaningless strings.

I keep the rest of the parsing as is. Some cases still throw, as the comment warns. A mixed value where some segment lacks '=' fails when indexing [1], and a repeated column name fails on Add. I update the comment so it no longer describes the single-pair case as ignored. A test should check that a single pair yields one header mapping, that multiple pairs still map, and that an empty string or a value without '=' adds nothing.